The goalkeeper minigame misbehaves after it is closed and reopened, and when the player never picks a target. Reopening can leave input blocked from the previous session. The shot countdown assumes exactly four shooters even when the panel has a different number of targets. If no target is selected before the keeper moves, the keeper animation fails. The game should play correctly in every one of these cases.

Initialize runs on each enable. It rebuilds the bullet pool when Clean has nulled it, but it never resets lockInteractions. If the panel was disabled while interactions were locked, the next session opens with input still blocked. I'll clear lockInteractions at the top of Initialize so every session starts unlocked. Separately, LaunchShot starts shooterNumber at a hardcoded 4 and tweens it down to 1. That breaks as soon as the targets array has a different length, so I'll seed it from targets.Length. This probably assumes one shooter per target, which matches the pool comment about one bullet per shooter. That mapping is worth a check.

The keeper movement coroutine reads _data.SelectedTarget for both the destination position and the look rotation. When the player hasn't chosen a target, that field is probably null, and the coroutine throws. I'll fall back to _data.Target, which is the shot's actual target, so the keeper still moves somewhere sensible. I considered guarding earlier or skipping the move entirely. A fallback keeps the animation intact and touches only this spot. Tests should cover three things: reopening after a locked disable, a targets count other than four, and a shot resolving with no selection.